In G07MManager, ShowPausePanel stores the instantiated pause panel in a local called _resultObj. The name suggests a result screen, not the pause panel, which misleads anyone reading or editing the panel-handling code. Rename the local so it says what it holds. How the pause panel looks and behaves should stay exactly the same.

ShowPausePanel instantiates _mGamePausePanel and parents it under _canvasMain. It resets its local scale and position, names it "Pause panel", and reads its MGamePausePanelManager to wire up the _butStop listener that sets State.GOTOMAIN. All of that goes through a local named _resultObj. That name probably came from copying a result-panel routine, and it invites confusion. I'll rename it to _pausePanelObj. Only the name changes; the call order and every value stay the same.

The variable is local to this method and is not captured by the listener lambda, so the rename goes no further. I'll update each use within the method, including the GetComponent call, and leave the rest of the file alone. I'm not renaming _MGamePausePanelManager or the serialized fields. Renaming serialized fields could break inspector references, and that is not the goal here. No new test is needed beyond checking that the project compiles and the pause panel still appears and its stop button still goes to the main menu.